The credits report for bank payments always uses company bank 1 for part of its employee selection, whatever bank the report is run for. When run for another company bank, the first branch of the filter asks for bank 1 and the selected bank at once, so it can never match. The second branch, for employees with negative adjustments, returns bank 1 employees under the wrong bank. The report should cover only employees paid from the chosen company bank, so that each bank's credit list is correct.

The WHERE clause is built by string concatenation and has two branches joined by OR. The first branch already filters on EmployeeBanks.FromCompanyBankNo = _CompanyBankNo, but it also carries a literal FromCompanyBankNo = 1. The second branch, the one that picks up EmployeeAdjustments.CalculatedValue < 0, uses the literal 1 twice and never mentions _CompanyBankNo. So for any bank other than 1 the first branch is impossible. The second branch then pulls in bank 1 employees with negative adjustments. The hardcoded 1 is probably a leftover from the query having been written against a single bank and then parameterised only in part.

I'm keeping the fix minimal: I replace each literal 1 with _CompanyBankNo in the same concatenation style as the existing clause. The duplicated conditions become redundant but stay harmless. I could clean up the repeated PayMethod and FromCompanyBankNo predicates, or move to a parameterised command. Both are worth doing, but either one changes more SQL than this bug needs and is harder to review. AND binds tighter than OR, so each branch keeps its own bank filter and the grouping doesn't change.

I should check that _CompanyBankNo is numeric, so that concatenating it gives a valid integer literal, and see whether other report classes carry the same hardcoded 1. A test should run the report for a bank other than 1 and confirm two things. Employees on that bank who meet the first branch now appear. Bank 1 employees with negative adjustments no longer do. For bank 1, the output should stay the same.